The input-handling parameters in the keyboard input script are misspelled "trigget" instead of "trigger". This shows up in both the single-press helper and the long-press helper, including the on-press and on-release names. The typo makes the code harder to read and search, and it looks careless to anyone maintaining it. The names should be spelled correctly everywhere, and how keys are caught and triggers fired should stay exactly as it is.

In KeyBoardInput, CatchInput takes a parameter named triggetKey. CatchLongInput takes triggetKey_onpress and triggetKey_onrelease. Each one is only passed straight into KeyTrigger.TryGet to look up a trigger by name. CatchInput uses GetKeyDown or GetKey, depending on getKey, and fires UseKey on whatever it finds. CatchLongInput tracks a hold time in holdDurations. It fires the on-press trigger once the hold reaches the timer and fires the on-release trigger on GetKeyUp. The only problem is the "trigget" misspelling in these parameter names.

I'll rename all three to triggerKey, triggerKey_onpress and triggerKey_onrelease, and update every place they are used inside the two method bodies. These are private methods called positionally, for example CatchLongInput(KeyCode.Mouse0, "dialogue_speedup", "dialogue_speedreset", 0.35f). Renaming parameters therefore doesn't affect any caller. No named-argument call sites would need updating, though I'll still search the class to confirm none exist. I'll keep the existing underscore suffix style for the long-input pair instead of switching to camelCase, so the rename stays a pure spelling fix and doesn't mix in a style change.

The string keys passed in, such as "dialogue_speedup", are not touched, so trigger lookup is unchanged. There is no behavior to test beyond confirming the project still compiles and the existing dialogue speed-up and reset inputs still fire as before. A compile check plus a quick manual check of holding and releasing the mouse button is enough.